In the code that builds the playback track list, the local variable that holds the Mp3 folder prefix is called `text`. That name hides what it holds. Rename it so the loop that adds tracks plainly reads as prefixing each script file with its folder path. Behaviour must not change.

The block takes the script sequence from CommonFunctions.GetScriptSequence. It builds a directory string from Activity.FilesDir, Java.IO.File.Separator and "Mp3", then adds one entry per script file to CommonVariables.tracks, using a StringBuilder that is cleared after each entry. The variable for that directory is named `text`, which looks like free-form string content and not a folder prefix. The comment above it already says each file is joined to the Mp3 folder to form a full path. Calling the variable `path` makes the code say the same thing.

I'm renaming the declaration, the assignment and the single use inside the loop. Nothing else in the method refers to it, and since it is a local, no other code is affected. I'm keeping the empty-string start followed by the assignment rather than folding them into one, so the rename stays purely mechanical. No new test is needed beyond checking that the track entries still come out as FilesDir + "/Mp3/" + file name.